In the production order form, deleting a phase row from the phases grid skips the check the form is meant to run before removal. That check looks for a linked document row with the same phase sequence. Deleting a phase should run it, so related links are handled and not left inconsistent.

The form already has a RigheFasi_BeforeDelete handler. It takes the current item and looks up a RigaLegamiDocumentoOrdineProduzione whose SequenzaFase matches the row's Sequenza. But the grid setup only assigns BeforeDataEdit and CurrentPositionChanged on RigheFasi, so the handler never runs. I'll wire it to RigheFasi.BeforeDelete next to the other handlers.

Once it runs, a second bug shows. The handler casts arg.CurrentItem to RigaFaseDistintaBase, a bill-of-materials phase type. The rows in this grid are probably RigaFaseOrdineProduzione. With the "as" cast rigaFase would be null, and the lambda that reads rigaFase.Sequenza would throw. So I'll cast to the order-phase row type. The rest of the handler, after the lookup, still needs a read to confirm it uses rigaFase the right way. A test should delete a phase that has a linked document row and one that has none. Both should run without exceptions, and the link check should fire only for the first.